The warmup configuration tool has several rough edges. The usage text does not describe the save option with its accepted values. Warmup URLs passed with the application path prefix (for example /app/warmup for the application /app) should be written relative to the application, and re-running with the same URLs should report that nothing needs to change instead of churning the config. Removal messages and the AutoStart warning should name the actual value. We also want an opt-in, clearly dangerous switch that turns off app pool recycling on config change, and that can be switched back off.

The tests call the tool with an application path such as "Default Web Site/app" and warmup URLs such as /app/warmup. The output already reports "Added application:/app applicationInitialization initializationPage:/app/warmup.", which is the user-facing form. IIS, though, resolves initializationPage relative to the application. So what lands in the config for the app probably needs to be "/warmup", not "/app/warmup". I'll strip the application's virtual path prefix before writing, and add the prefix back when reporting or comparing. That round trip matters for idempotency. If I compare the stored "/warmup" against the requested "/app/warmup" without normalising, a second identical run would remove and re-add the entry. The test should pin that such a rerun prints "NO CHANGES TO MAKE".

The removal message also needs the full, prefixed page. After "clear,/app/ready" it should read "Removed ... initializationPage:/app/warmup.", not end with an empty or bare relative value. Only one initializationPage should remain in the config. Edge cases: the root application "/" needs no stripping, and a URL that doesn't start with the app path should probably be left as-is rather than mangled.

The AutoStart warning currently prints the value in a way the test only checks by prefix. I'll make it print the boolean plainly, so the test can assert "AutoStart=False.". The usage text gets a line for /save:false|true, and the no-argument test asserts on that line rather than a generic banner.

For the new option, a boolean switch /turnOffConfigChangeDangerous sets recycling.disallowRotationOnConfigChange on each relevant app pool. With true it writes "true" and reports "Set application pool:AppPool recycling.disallowRotationOnConfigChange=true.". With false it writes "false" explicitly rather than deleting the attribute, so both states are visible. The sample site has two pools that should be touched, so the test counts two attributes in each state. The name says "Dangerous" on purpose, because config edits then won't take effect until a manual recycle. The argument parser and usage text also need updating for it.